In the routine that builds the order or pro-forma report, the collection holding the tax breakdown (DC, Fodec and TVA lines) has a cryptic name, `tttaxe`. That makes the code hard to read and review. It should get a clear, descriptive name that says what it holds. The report output and the tax figures must not change.

When the price is shown, meaning `sansprix` is false, the method fills an ObservableCollection of MySousTaxe from three loops. Each entry carries a libelle of "DC", "Fodec" or "TVA", plus a base_taxe, and one counter runs across all three loops so the priorite order holds. At the end the collection is assigned to `src.SousTaxe`, and the report binds to that. The local name `tttaxe` reads like a typo and doesn't say that it holds the tax sub-lines. `sousTaxes` matches both the element type and the `SousTaxe` property it feeds, so I'm using that rather than something generic like `taxes`.

This is a pure rename of a local variable. I need to update the declaration, the three `Add` calls and the final assignment, and I have to catch every use so the build still compiles. Since the variable is local, nothing outside this method is affected. When `sansprix` is true the collection still goes out empty, exactly as before. No new test is needed beyond a normal build. If a report test exists, it should confirm that the DC, Fodec and TVA lines still come out in the same order and with the same amounts.